The SegFlex/ConecSeg link form and its client picker are line-for-line copies of the WinSeg ones. The only differences are the folder column in parametros, the global that holds the folder, the database file opened, and some captions. Any fix to one pair has to be repeated by hand in the other, and the copies will drift apart. The SegFlex screens should keep behaving as they do now: the same captions, the same saved column and global, the same sfdb.mdb or conecdb.mdb choice. Their logic should stay in one place, shared with WinSeg.

Right now frmSegFlex has its own Load, Buscar, Salvar, Sair and Ajuda handlers. Salvar runs "update parametros set pastasegflex=@ppastasegflex" inside a transaction, sets wc_pastasegflex and disposes the form. frmWinSeg does the same thing with pastawinseg and wc_pastawinseg. The client pickers follow the same pattern. frmSelecionaClienteSegFlex repeats the grid loading and the confirmation into the quote form chosen by wn_tipoorcamento, and differs only in which .mdb it connects to and, when wc_prefixosoftbusca is "16", in its title. The duplication has no real cause. The forms are copies, and neither is tied to the other.

I want the WinSeg forms to be the base and the SegFlex forms to inherit from them. frmWinSeg gets two overridable members: a read-only coluna, which names the parametros column, and a pasta property, which reads and writes the matching global. Its Load and Salvar go through those two members. frmSegFlex then only sets its captions and overrides them to return "pastasegflex" and to use wc_pastasegflex. The same goes for the pickers: frmSelecionaClienteWinSeg gets an overridable banco_clientes, and the SegFlex subclass picks conecdb.mdb or sfdb.mdb there and adjusts its title. Another option is one form with a mode flag passed in by the caller. I prefer overriding, because every call site that shows frmSegFlex or frmSelecionaClienteSegFlex keeps working without any change, and the help lookup still uses each form's own Name.

Some details need care. The column name goes straight into the SQL, so it has to stay a fixed string that only the subclasses supply, never user input. Inheriting a designer form means the base controls (Label1, fbdPasta, txtPasta) must be reachable from the subclass. If they are declared Friend they are visible, but I still need to check the modifiers. The constructor sets the captions after the base InitializeComponent has run, so the SegFlex text should win. In the picker, the "16" title must still override the constructor's title, and it does, because banco_clientes runs during Load, after the constructor. The SegFlex form's designer files have to drop their controls, so that they don't declare duplicates of the base ones.

A test should check that saving from frmSegFlex writes pastasegflex and updates wc_pastasegflex while pastawinseg and wc_pastawinseg stay untouched, and the reverse for frmWinSeg. It should check that an empty folder still saves as empty. It should also check that the SegFlex picker opens conecdb.mdb for prefix "16", with the ConecSeg title, and sfdb.mdb otherwise.